The fresh program start and the start-from-line/resume path each carry their own copy of the same pre-start checks. These are the not-homed confirmation, the re-entry guard that beeps on a second click, and the travel and spindle gates. The copies already differ in one argument and could drift further, so a fix to one path may silently miss the other. Both paths should run one shared check sequence and keep today's behaviour. The only intended difference is whether a travel refusal offers a resume override.

Today StartRunFromLine and the fresh-start branch in the other file each inline the same block. If HomeRequired is set, homing is supported and not all axes are homed, they ask HelmDialog.Confirm and bail if it is declined. Then they check _gateBusy, and beep and return if it is set. Otherwise they set it, run TravelGatePassed and SpindleGatePassed, and clear it in a finally. The only difference is the argument to TravelGatePassed: true on the line-start path and false on a fresh start. That argument presumably decides whether a mid-cut resume gets an override offer.

I'll pull this into one private method, StartGatesPassed(bool resume), which returns whether the start may proceed. I'll keep the order exactly: the homed confirmation first, outside the busy guard as now, then the guarded travel-and-spindle pair. Writing the pair as a short-circuit AND inside try/finally means a travel refusal still skips the spindle gate and _gateBusy is always cleared. I won't fold ProgramRunAllowed or the ToolChangeDue check into the helper. The line-start path calls ProgramRunAllowed only when interactive, and ToolChangeDue is checked only there. The fresh path becomes a failed ProgramRunAllowed() || a failed StartGatesPassed(false) → return. StartRunFromLine passes true, as before, even for interactive starts.

Tests should pin the following. A declined not-homed prompt stops both paths without touching _gateBusy. A second start while a gate dialog is open beeps and does nothing. _gateBusy is cleared after either gate refuses. The spindle gate is not consulted when travel fails. TravelGatePassed receives true from the line-start path and false from a fresh start.